When a catalog row from the temp table fails to insert into the primary catalog during the trans/batch MDB transfer, the failure is logged, but the temp row is still deleted afterwards. That row's data is lost. It never reaches the primary catalog, and nothing remains to retry it from. The temp row should be removed only when its insert into the primary catalog has actually gone through. A row whose insert threw should stay in the temp table so a later run can pick it up again. Successful rows should be cleaned up as they are today.

In InsertPrimaryCatalogforTransBatch_MDB, each temp row is turned into an insert query and run with command.ExecuteNonQuery inside a try. Any exception is caught, logged along with the masked connection strings, and the loop carries on. After the command block and the connection close, DeleteCatalogTempforTranspBatch_MDB runs unconditionally for the row's ID, and a false result triggers one retry. Because insert errors are swallowed, the delete has no way to know whether the insert happened, so a failed row is removed from the temp table anyway. That is the cause of the data loss.

I'll declare a local flag before the using block and set it right after ExecuteNonQuery returns. Setting it there, and not at the end of the try, means a later exception inside the try that is unrelated to the insert still lets a row that was actually inserted be cleaned up. The delete call then becomes conditional. I fold that into the existing Res assignment so it reads as true when there was no insert. This skips both the delete and the retry path without restructuring the surrounding if. Wrapping everything in a new if block would also work, but it touches more code for the same effect. I also need to update the comments in the catch and above the delete so they describe the new behaviour.

One edge case stays as it is: the affected row count is still not checked, so an insert that runs without error but affects nothing counts as success. A skipped row will probably be reprocessed on a later run, so it's worth checking whether whatever reads the temp table could pick it up repeatedly. A test should force an insert exception and assert that the temp row survives. It should also check that a normal insert still deletes its temp row.